The monthly VWAP indicator keeps most of its settings in private fields with names like int_0, bool_3 or brush_23. These names say nothing about what the fields hold, so anyone reading the calculation or rendering code has to jump to the public properties to learn that a flag means "show prior value area" or that a number is a range period. Every field should carry a name that says what it is, in line with the property it backs. Chart behaviour, default values and the user-facing settings must not change.

Today the range periods sit in int_0 and int_1 (defaults 2 and 3), the display toggles in bool_0 through bool_7 (all true), two alert brushes in brush_23 and brush_24 (red and black), and four May 31 dates in dateTime_14 through dateTime_17. The public properties RangePeriod2, RangePeriod3, ShowVWAP, ShowDevBands, ShowMidbands, ShowPriorMonthVWAP, ShowPriorValueArea, ShowPriorDevBands, ShowPrior2VWAP and ShowPrior3VWAP just get and set these fields. So the numbered names are the only thing wrong; some neighbouring fields, such as bool_showResSDBands or brushRSD_1, already have readable names, which makes the gap more obvious.

I'll name each field after its property: rangePeriod2, rangePeriod3, showVWAP, showDevBands, showMidbands, showPriorMonthVWAP, showPriorValueArea, showPriorDevBands, showPrior2VWAP, showPrior3VWAP. The two brushes become alertForeBrush and alertBackBrush, since they probably set the fore and back colours of alert text. The dates become publicHoliday0 to publicHoliday3, as they look like holidays the session logic handles; I should check their uses to confirm that. I won't touch fields whose names already read well, and every initial value stays as it is.

The class is split across several files, so every use must follow. The history shift reads list_2[int_0] and list_2[int_1] and loops up to int_0 and int_1 for the volume-weighted means of prior period averages. The render code tests bool_4, bool_6 and bool_7 when shading regions; its opacity counters int_21 and int_22 get clearer names there too. Comments that mention int_0 and int_1, such as the rule that they must not exceed int_2, need the same update or they will point at names that no longer exist. The compiler catches any missed code use, but not comments, so I'll search for leftovers.

Saved workspaces and templates most likely store the public properties, not the private fields, so existing charts should load the same; that needs a quick check. A test should show the indicator compiles, that each property still reads back what was set, that the defaults are unchanged, and that the prior-period averages and shaded regions match what the current version produces.